The UI panels default to different site positions (Pos1, Mid, Center). They should all start on the pattern site. The RGB image path also wraps raw pixel buffers with an OpenCvSharp constructor that the current library probably no longer wants. It should keep working, without warnings, on the updated package.

PanelModelSet's constructor defaults pos to Pos.Pos1. Sibling panels default to Pos.Mid and Pos.Center, so the starting site depends on which panel opened first. I am moving all of these to Pos.Pattern, so every panel agrees without callers passing a position. Callers that pass a position explicitly are unaffected. Any remaining uses of the old enum members elsewhere still need a look.

In the RGB branch, the code builds a Mat over pImage with new Mat(height, width, CV_8UC3, ptr) only to hand matImage.Data to GenImageInterleaved as "bgr". Newer OpenCvSharp prefers Mat.FromPixelData for wrapping external memory. It has the same semantics and no copy, so I swap the call here and in the other RGB readers rather than copying into a fresh Mat. The buffer must still hold Width × Height × 3 bytes, and the Mat is still disposed after use. A test should feed a small known BGR buffer and check the resulting HObject pixels. It should also check that a default-constructed panel reports Pos.Pattern.